The controller code is harder to read than it needs to be. Several loops build an output object and then immediately replace it with the result of a fill helper. The customer lookup keeps an `Anag` in a variable named after a different type, and it copies `annumlis` twice. Temporaries exist only to be reassigned. One helper's parameter is called `token` when it seems to carry a company code. Two comments add little. I want this tidied so readers are not misled, with every endpoint's response and behaviour left exactly as it is.

The controller works, but a few spots show their history in ways that slow a reader down. In the impianti loop and the rapporti loop, the code creates an `Impianto_out` or `Sto_Rapp_out` with `new` and throws it away on the next line, because `fillImpianto_out` or `fillSto_Rapp_Out` returns a fresh object. The allocation has no effect, and it suggests the helper fills an instance passed in, which it does not. I will declare the variable directly from the helper's return value. In the rapporti loop I will keep the comment saying `cod_azi` is already the tenant2 value for "VIRTU", because it explains something real.

The customer endpoint is the most misleading part. It holds an `Anag` in a variable called `sto_rapp_out`, a name that matches the rapporti method's output type. I will rename it to `anag` everywhere it appears: the VIRTU field copy, the `cli.First()` branch and the final `StatusCode` call. The VIRTU branch also assigns `annumlis` from the `AnagVT` twice with the same source value. Dropping the second assignment changes nothing observable. I am leaving the `First()` calls alone. Their comment already documents that a missing customer throws and becomes a 500, and changing that would alter behaviour, which is not the goal here.

Two smaller simplifications follow the same idea. Where `cod_azi` is replaced by the tenant2 claim for "VIRTU", I will assign the claim lookup straight to `cod_azi` instead of going through `t2`. In the commesse branch for other tenants, I will assign the awaited, ordered `ToListAsync` result straight to `commesse` instead of through `comm_out`. The ordering by `ladatchi` descending, and the comment describing it, stay as they are.

`fillTimbraturaOut` takes a string parameter named `token`, yet the surrounding code works with a tenant code derived from the token. I am renaming it to `cod_azi` to match. Before I do, I need to confirm two things. First, the method body must not call `getClaimValueByToken` on that parameter. If it does, the rename has to carry through those uses, and a mismatch there would mean the callers pass the wrong value. Second, each caller must really pass the company code rather than the raw token. This is a positional parameter in a private method, so no call site syntax changes, but the meaning has to line up.

I also want to drop two comments. One says the argument 10 is passed to `getCpccchk`, which only restates the call next to it. The other is the transaction explanation in the "LABSE" case, which describes standard `BeginTransaction`/dispose semantics at length. The `using` block and the `SaveChangesAsync` then commit order make the intent clear. I am keeping the comments that record decisions someone could not easily guess: the `DayOfWeek` integer mapping, the id being requested before saving, and the per-tenant database lookup.

None of this should change any response, so tests should pin the current outputs rather than anything new. The customer endpoint should return the same fields for a "VIRTU" tenant, including `annumlis`, and for other tenants. A missing customer should still produce a 500. Impianti, rapporti and commesse should return the same lists in the same order. The timbratura insert for "LABSE" should still commit, or discard the row when saving throws. Whatever `fillTimbraturaOut` writes should be identical before and after the rename.